In UITextTween, local variable names don't match what they hold. The loops over Text components call each element `image`, and the size multiplier is called `num`. This makes the alpha and size tweening code harder to read and easy to confuse with the sprite-based tween. Rename them to describe their contents, with no change in behaviour.

UITextTween reuses loop variable names from an image-based tween. It iterates over `texts` with `foreach (Text image in texts)` in two places: where alpha is reset to 1 when the value is turned off, and in the per-update alpha case that maps val into [tweeningMinValue, 1]. The size case stores the factor 1.25f - val * 0.5f in `num`, which says nothing about its role. Renaming `image` to `text` and `num` to `scale` is the minimal fix. I'm avoiding a shared helper with UITween, because that would change structure, and this is meant to be a readability-only change.

The sibling UITween has the same `num` factor in its size case, so I'll rename it to `scale` there as well to keep the two consistent. Every use of each renamed variable sits inside its own loop or case block, so there are no shadowing or collision concerns. Behaviour must stay the same. If a test exists, it should still show alpha reset to 1, the alpha mapping (for example 0.65 at min 0.3 and val 0.5), and sizes scaling from 1.25 down to 0.75.